Several UI-driving test classes (Retail settings, Franchise, Diagnostics, COVelmeria) each carry their own private recursive helper that walks a form's control tree so the test can find a grid, button panel or text box. These are written differently: one returns a list, others return lazy enumerables via SelectMany or yield, and they are named AllControls, Descendants or Controls. I want one shared way for these tests to look up every control under a form. That way behaviour is consistent and new window-driving tests don't add yet another copy.

Right now the Retail settings test has a private static AllControls that builds a List<Control> depth-first: each child is added, then its own descendants, recursively. The Franchise and Diagnostics tests each have a Descendants that does the same walk lazily through SelectMany and Concat. The COVelmeria test has an iterator named Controls that yields in the same order. All four are pre-order over parent.Controls, so they agree on what they return. They differ only in name, return type and laziness. The duplication is the whole problem.

I'll put one internal static helper in a shared test namespace, Obtaza.Tests.Core, and give it the list-returning form of the Retail version. Returning List<Control> matters because the Retail test keeps the result in a List<Control> and queries it several times. It runs OfType<TabControl>, OfType<TextBox> and OfType<Button> over it. Materialising once also avoids walking the tree again for each query while controls are being added or re-parented after a click. The lazy callers only chain OfType and Single or First, so a list works for them unchanged. Making the helper internal keeps it inside the test assembly. I still need to check that all these test files build into that same assembly.

Each caller gets a using for the new namespace and swaps its local helper for the shared one. Then the private helper is deleted. In the Diagnostics file, System.Collections.Generic was only there for the IEnumerable return type of Descendants, so that using goes too. The COVelmeria helper was named Controls, which is awkward because it reads like Control.Controls. Removing it clears that up. No new test is needed. The existing tests already check each lookup, because each one calls Single() or First() on the result.